The job tests in the BrilaTro test project are flaky. When a job's outside call fails because SqlClient's connection is refused, the logged error can be just a message about Snix_Connect, with no matching exception type at its start, so the assertion rejects it. Also, running a job under the test host can leave the configuration file unreadable, which breaks the test that checks the host schedules every job whenever it runs afterwards. Both tests should pass no matter which order they run in.

Today OutsideCallFailed is an inline-flagged pattern, (?s), that accepts a logged error only when it starts with one of the known outside-call exception types (SqlException, HttpRequestException, WebException, MySqlException). An AggregateException wrapper is allowed, matched lazily, trying the first "---> " before later ones. A refused SqlClient connection can instead log text containing Snix_Connect that does not start that way, so Assert.Matches fails even though the failure is expected. I add Snix_Connect as an alternative branch. With that alternation, an inline (?s) would sit inside the first branch, which is hard to read. So I drop the inline flag and pass a Regex built with RegexOptions.Singleline. I also make the wrapper match greedy. That does not change which texts match: the lazy match already backtracked to a later "---> " marker when the recognised type did not follow the first one. The ^ anchor applies only to the first branch, so Snix_Connect can appear anywhere in the text.

The second problem is order-dependent. HostSchedulesEveryJobOfTheBuild builds its scheduler with Program.CreateScheduler() when it runs. If a job test has already made a SOAP call, the configuration file can no longer be read, probably because the call changes how configuration is loaded under the test host. The real host builds its scheduler before any job runs, so I do the same with a static readonly Scheduler field. It is built when the class is first used, before either test body runs. I don't want to reset configuration state between tests, because I'd be guessing at the cause.

The scheduler test now starts this shared instance. I still need to check that nothing else starts or shuts it down twice. A good check is to run the job tests first and then confirm the scheduling test still passes.